The planning query in LanroVo builds its SQL with `Conversions.ToString(qty)`, which pulls in the Elderix.Plugin.B1AddOn helper library and follows the machine's number format. On a machine that uses a comma as the decimal separator, the quantity written into the SQL breaks the statement. The quantity should always go into the SQL as a plain invariant-format number, without needing that helper library.

The method builds one long T-SQL batch by joining strings. It sets @Qty, a numeric(19,6), straight from the quantity. Today that text comes from `Conversions.ToString(qty)` out of Elderix.Plugin.B1AddOn, and that is the only thing the file still takes from that namespace. Number formatting that follows the current culture is risky here. A decimal comma such as "1,5" would make SQL read "SET @Qty = 1,5" as broken syntax, or as two values. I intend to use `qty.ToString(CultureInfo.InvariantCulture)`, which always writes a period and no group separators. With that in place the `using Elderix.Plugin.B1AddOn;` line can go. I'm not wrapping this in a parameterised command, because the rest of the batch is also built by joining strings and rewriting all of it is a larger job.

Something to confirm: `qty` is probably a double or decimal. If it is a double, very small or very large values could print in exponent form, such as "1E-07". SQL Server accepts that as a float literal and then converts it to numeric. A test should set a comma-decimal culture such as de-DE, run the query with a fractional quantity, and check that the generated SQL holds "1.5". It should also confirm the planning results still come back with the fixture's item data.